Coastline and edge rendering treats every plot on the map as land. The map keeps no link to the mod whose terrain definitions say which terrains are water, so the edge check has nothing to consult. It needs to tell water plots from land using the map's own mod, so shores draw where they belong. Copying one map into another, or loading a saved map, must not leave a map pointing at a stale or foreign mod.

Today EdgeIsLand returns true for any in-bounds coordinate, because the map holds only a terrain index per plot and no reference to a mod. Its own comment explains this. Water terrain is therefore indistinguishable from land at render time. The fix is to have the map carry a handle to its mod. The struct has free room at offset 3136, before the influence table at 4064, so I can put a GCHandleModPtr there. I'll initialise it wherever the engine wrapper settles on a non-null mod, since a null mod is already replaced with a fresh Mod there. EdgeIsLand can then ask PlotRules.IsWaterPlot with the resolved mod and return land only when the plot is in bounds and not water.

Storing a managed object through a GC handle is what lets a plain unmanaged struct refer to the mod. The alternative, passing the mod into every render call, would mean threading it through RenderableMap callers. The handle gives me lifetime concerns, though. CopyFrom bulk-copies the whole struct, so I must save and restore m_kModHandle alongside the city, unit and name block pointers, or two maps would share one handle and between them would free it twice. The free path must release the handle only when it is non-null.

Loading reads raw bytes over the struct, including wherever a handle sat when the map was saved. That value is meaningless now, so I clear it after reading. I should probably check how the loaded buffer then gets a real handle. Tests should pin down that a water plot is not land, that off-map plots are not land, and that CopyFrom keeps the destination's handle.